The game's tests do not cover what happens when a bomb falls all the way to the floor. A bomb that reaches the floor should escape with its own sound and must not end the game. Without a test, a regression here could go unnoticed.

The play tests drive the App through text commands: START, wait, show, and drags built with App.Drag from the positions that App.Field parses out of the output. Nothing pins down the bomb's behaviour at the bottom of the field. I want a test that forces a bomb down. After waiting 6 it finds the lowest bomb, picks the lowest ball beneath it (within 0.12 in x), and slashes that colour. Limiting the slash to balls no higher than just above the bomb means I clear every ball of that colour below that height, not only what is under it. Then it waits 3, and the whole thing repeats once more, so the bomb has two rounds to drop.

I don't try to place the bomb exactly at the floor. The test only needs the escape to happen somewhere in the collected output. I assert that "sound: EscapeBomb" appears and that "sound: GameOverStartBeep" never does. A few things still need a look: whether two rounds is enough when there are several balls beneath the bomb, and whether Field always returns a ball under it. If no ball is found, First would throw, so the setup from START with waiting 6 has to keep producing a stack under the bomb.